The single-name constructors on the generated Group classes (Group__MIRATIA__sid6__Betomf and many others) chain to the names-array constructor by passing a bare null, which is ambiguous. These constructors should reliably build the group's sections and then set the single name.

Today the constructor that takes a string name hands off with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. The class has two four-argument constructors, one taking a string and one taking a string[]. A bare null converts to both, and neither is a better match, so the compiler probably reports the call as ambiguous. The intended target is clearly the string[] overload: it calls base(formRoot, parent, names, nodeNo) and allocates subNode = new Section[2]. If the call reached the string overload instead, it would call itself.

I am casting the argument to (string[])null. This keeps the existing chaining and the one-element name assignment unchanged, and I do not need to rename or remove an overload that callers may rely on. The same pattern appears in many sibling Group classes, so each of those gets the identical cast. A test should build a group with a single name and check two things: name holds exactly that one entry, and subNode is populated, which shows the array constructor ran.